Every caller of BuildingAnimator.PlayAttack has to pass a completion callback, even when it has nothing to run after the attack animation finishes. Callers should be able to trigger the attack animation with no argument. Completion callbacks across the building and sprite animators should be invoked in one consistent style.

PlayAttack takes a GarleVel.Utils.Callback as a required parameter, so a fire-and-forget attack still has to supply something, probably a dummy lambda or an explicit null. Elsewhere in BuildingAnimator the code already checks cb against null before calling it, so a null callback is a path the class expects. I'll give the parameter a default of null. That is simpler than adding a second parameterless overload. The default must be null, not an empty delegate, so the existing null checks keep doing their job. The parameter keeps its place and type, so callers that pass a callback compile unchanged. Any callers that pass null explicitly can probably be simplified, and that still needs a look.

While I'm here, I'll switch the bare cb() calls in the upgrade, death and sibling paths to cb.Invoke(). ELNERO_SpriteAnimator gets the same treatment for its cb(animName) and cb(animations) calls. This changes no behaviour: every call stays inside its null guard, and in the sprite animator a supplied callback still takes the place of OnAnimationComplete. A test should call PlayAttack() with no argument and check that it completes without throwing. A second test should check that a supplied callback still fires exactly once.